The download services no longer build against the updated Calbelia libraries, whose enums have changed. The document save path still compares against Bool.No, the backup path code uses the old ActivityType member names, and post-it and form backups use a naming mode that should now be Subject. Downloads, including post-it and form backups, must keep working as before.

Today the save logic gives a document a fresh name and serializes it again when `modifiable` equals `Calbelia.Logic.Bool.No` or the document is nested in trash. The backup-path method sends `ActivityType.PostitActivity` and `ActivityType.FormActivity` pages to `BuildDownloadBackupFilePath` with `FileNamingMode.Unique`. The shared libraries now use other names: `Bool.False`, `ActivityType.PostIt`, `ActivityType.Form`. The server code also has to move to `SynchCompletionStatus.Success` and `Pen.Configuration`, so this is one coordinated update across consumers and not a local fix.

I'll point the comparisons at the new members and keep the branches exactly as they are. For the naming mode I switch both backup calls to `FileNamingMode.Subject`. I still need to check in `FileNameBuilder` that this mode gives distinct file names when several post-its or forms are backed up into the same directory, as `Unique` did. The empty subject argument is a concern here. A test should cover the post-it and form paths, the trash and non-modifiable rename paths, and a collision of two backups.